In TimeToPhotonStream, the output-array index is a single letter, n, which sits next to the photon counts stream[i] and the photon total. This makes the function harder to read. The index should have a name that says it marks the next slot to fill. Behaviour must stay the same.

TimeToPhotonStream works in two passes. The first sums stream[i] into photons to size result. The second spreads the photons in each bin evenly across that bin, writing each gap from previous into result[n] and then incrementing n. The trouble is the name n. The comment above the function already uses "n" for the count of photons in a bin, so a reader can easily take n for a count when it is really the write cursor into result. I am renaming it next, which says it is the next free slot. This is a pure rename. The declaration, the reset to zero, the write and the increment all change together, and the arithmetic, the types and the order of operations stay untouched.

Nothing else inside this method depends on the name. A test would feed a small stream containing some zero bins and check that the output length equals the sum of the counts and that the intervals are the same as before.